When a seat is vacated, for example after a player is kicked or moves seats, looking up that seat by its display position still returns a seat object. Callers then treat the empty seat as if someone sits there. An empty seat should be reported as nobody, so callers can tell vacant seats apart.

Right now GetTableSiteByDSite returns null only when dsite is out of range, below 0 or at or above site_count. For any valid position it returns sites[GetRSite(dsite)], even when that seat's m_player is null. Callers that receive an empty seat have to remember to check m_player themselves, and probably some of them don't. I'll make the lookup also return null when the seat has no player, and add a doc comment saying so. That way a null check is all a caller needs.

GetTableInfo is affected. It walks every display position and writes each seat's user ID (0 when the seat is empty) and g_site_state. With the new behaviour, empty seats would come back null and it would crash. It has to read sites[GetRSite(d)] directly. Other callers of GetTableSiteByDSite still need a look for places that dereference the result without a null check. The existing test should now assert that the vacated seat itself is null, not just that its m_player is. It should still check that the player count drops and that the table info string changes.